The browse attribute factories label their JSON payloads inconsistently. Some tag a Value as Json, others as String or @string, even though the payload is always serialized JSON text. Clients have to handle several type codes for the same kind of payload. All of these attribute values should carry one uniform string data type.

In this file the simulation-template factory builds a ValueCollection holding one Value. Its Item is a JSON string from jsonUtil.GetJsonString, an anonymous object with ItemType "SimulationTemplate", Id and so on, or attributeJsonString in the second method. Both spots tag that Value with ValueDataType.Json. The sibling factories do the same thing, or use ValueDataType.String or ValueDataType.@string, so the data type a client sees depends on which factory answered. The payload is always text, so I am settling on ValueDataType.TypeString everywhere instead of keeping Json as a separate marker.

Here I only change the DataType in the two Add calls. The JSON content and the fixed "SimulationTemplate" ItemType stay as they are. The other factories and the external-systems results need the same swap. Any client or deserializer that branches on Json still needs a look. A test should check that each factory's returned Value has DataType TypeString and an unchanged Item string.